Half-life reporting for isotopes is wrong. GetHalflifeInMinutes returns a value sixty times too small; F-18 comes back as about 1.83 minutes instead of 109.8. The Iron-52 half-life is simply incorrect. Name parsing also misses common spellings: "I-124" is not recognised as iodine-124, and "N13" is not recognised as nitrogen-13. Decay correction depends on these numbers and on spotting the isotope in a tracer name. We want correct half-lives in minutes, a decay constant whose stated unit matches what it returns, and these names parsed correctly.

The isotope table says its half-lives are in seconds, and GetHalflifeInMinutes divides GetHalflife by 60 on that basis. But the numbers are clearly minutes already: C11 is 20.4, N13 is 10, Cu62 is 9.7, and F18 is 109.8, as the inline example shows. So the division turns a correct value into nonsense. The GetLambda comment repeats the mistake. It calls ln 2 / 109.8 a rate in 1/s, when with these numbers it is 1/min.

I could make the stated unit true instead. That means multiplying every entry by 60 and keeping the division. But then GetLambda would silently change from per-minute to per-second, and that would shift every caller that already uses it. Treating the table as minutes only costs fixing the documentation and dropping the division. GetHalflifeInMinutes then just returns GetHalflife. GetLambda's result stays the same; only its comment changes to 1/min. Callers of GetHalflife should still be checked, because some may have worked around the seconds claim with their own conversion. That probably matters elsewhere in the project.

The Fe52 entry of 4980 fits neither unit. Iron-52 has a half-life of about 8.275 hours, which is 496.5 minutes, so the entry becomes 496.5. Na22 at 1.368e6 looks plausible in minutes, about 2.6 years, so I leave it.

In the name parser, the N13 branch looks for "N^13", which nobody writes. "13N" and "N-13" work, but the plain "N13" form fails, although other isotopes accept their compact forms such as "FE52" and "NA22". I change that substring to "N13". The I124 branch checks "I-24". That is a typo: "I-124" does not contain "I-24", so the hyphenated form fell through to No_isotope. Changing it to "I-124" fixes that, and "24I" still catches "124I". These are substring checks tried in order, so I should confirm that none of the earlier branches grabs these strings first.

A test should pin down the parts that were broken. F18 should give 109.8 minutes, and Fe52 should give 496.5. GetLambda for F18 should equal Math.Log(2) / 109.8. CreateIsotope should map "I-124" to I124 and "N13" to N13, and "[18F]FDG" should still map to F18. ConvertToString(F18) should give "F-18". The table's comment says every enumerator needs an entry or lookups throw, so the test should also check that GetAllIsotopenames returns one name per Isotope_enumerator value.